The development data services, among them the plot listing settings loader, can crash with a duplicate-key error when two loads for the same development overlap or when data is reloaded. They also never dispose the HTTP client they create for each request. Loading the same development again should simply work, and each request should clean up its client.

In the plot listing settings service, the load method first checks the cache and returns a hit. On a miss it awaits either the cached file or the web API, parses the result, and then calls _plotListingSettings.Add(developmentId, ...). Because there is an await between the check and the Add, a second call for the same development can pass the check while the first is still in flight. Whichever call finishes second then throws on Add. Indexer assignment fixes this: the last result wins, and both values come from the same source anyway. I prefer it to TryAdd because it also tolerates a deliberate refresh. The same check-then-await-then-Add pattern appears in the themes, plots, galleries, local area, GDPR, plot container, menu item, development settings and 3D siteplan services, so they all get the same fix.

GetFromWebApi creates a new HttpClient per call and never disposes it. A using declaration ties its lifetime to the method, which is enough for these occasional calls; a shared client would be a larger change. The 3D siteplan service separately stops swallowing exceptions, which is probably worth checking for its callers. A test should start two concurrent loads for one development and expect neither to throw.